Several processors use throwaway local names such as val, temp, tmp, t, dr, c and j. In the tube processor's shelf handlers, the same name val holds a frequency in one handler and a gain in dB in the other. This makes the code harder to read and review. Locals should say what they hold, and behaviour must not change.

In the tube processor, the coarse/fine frequency handler computes CoarseFineBaseFreq times (1 + coarseFineParam.Value). It stores the result in val and writes it to "Freq[Hz]" on both highShelfIirPre and highShelfIirPost. The strength handler also uses val, this time for coarseFineStrengthParam.Value. It writes that to the pre shelf's "Gain[dB]" and the negated value to the post shelf. With one name covering two units, the sign flip on the post shelf is easy to misread. I'll rename the locals to freq and gain and leave the arithmetic, the parameter keys and the negation alone. I'll apply the same naming in the EQ, spectrum analyzer, editor control and test processor.

I'm keeping this a pure rename. I won't fold the two shelf writes into a helper, because that would mix a behavioural refactor into a readability pass. Each name is scoped to a single handler or method, so there is no shadowing to watch for. Tests need no new assertions. The existing behaviour, with the post-shelf gain equal to minus the pre-shelf gain and both shelves at the same frequency, should still pass unchanged.